The live drawing code is hard to follow because several of its names say nothing about what they do. The canvas method that installs or clears the live frame is called `A`, and the method that builds and pushes each frame is called `D`. Some enum members also describe their effect poorly: the default live mode, the kind given to newly created elements (which fade in), and the kind that gets eased progress (which traces a path). I want these renamed to clear, descriptive names across the project, with no change to how anything animates, so the code can be read and maintained.

Right now `LiveDrawing` starts in `LiveMode.Full`, and its settings come from `LiveSettings.For` with that same mode. When elements are created, each one becomes a `LiveItem` of kind `LiveKind.Add`, keyed by `RuntimeHelpers.GetHashCode` of its layer, and those items are fed to `LiveTimeline.Plan`. During frame building, progress is `(Elapsed - StartMs) / DurationMs`, or 1 for zero-length steps. Shapes of kind `LiveKind.Stroke` pass through `Ease`, and every value is capped at 0.9999. The result goes to the canvas through a method named `A`, and `OnFrame` calls a method named `D`. Those single letters tell a reader nothing, and `Full`, `Add` and `Stroke` don't say what each mode or kind does on screen.

My plan is to rename, not restructure. `Full` becomes `Normal`, `Add` becomes `Fade` (created items fade in), `Stroke` becomes `Trace` (the eased, path-following kind), `A` becomes `SetLiveFrame`, and `D` becomes `PushFrame`. The enums, the canvas type and the method defined on `LiveDrawing` live elsewhere, so their declarations and every other reference need the same renames. I should search the whole project. That includes any switch over `LiveKind` in the timeline planner or the renderer, and anything that persists or parses `LiveMode` by name. If a mode name is ever stored as text, a rename could break saved settings, so that needs a look. I also need to confirm that `Normal` and `Fade` are the renamed members and not other members that already exist, or the behaviour would quietly change.

The behaviour should stay the same. The null-frame clear and the dispose-in-callback ordering are untouched, as are the 0.9999 cap and the easing that only the traced kind gets. A test should check three things: a new `LiveDrawing` uses the default mode's settings, created elements are planned with the fade kind, and only traced shapes get eased progress.